FTP sources set to a port other than the scheme default are not reached on that port. The connection test and the live-data pollers use only the host string, so the configured port is ignored. Both should connect on the configured port.

The connection test builds the FtpWebRequest from new Uri(Host). That means it only uses whatever port is inside the host string, or the scheme's default. The separate Port setting never reaches the request. The live-data series code does the same: it passes Source.Host straight into FTPPoller. So a server that listens on a non-default port passes or fails the connection check, and gets polled, on the wrong port.

I plan to run the host through UriBuilder and set Port, instead of gluing ":" and the port onto the string. UriBuilder handles hosts that already carry a scheme or a path. It also overrides any port embedded in the host, which seems the right precedence. For the pollers I pass AbsoluteUri with TrimEnd('/'). UriBuilder adds a trailing slash, and FTPPoller probably appends paths to the host itself, which I still need to confirm. One thing to check: if Port is unset it could be 0 or -1, and -1 makes UriBuilder fall back to the scheme default. A test should check that a non-default Port appears in the request URI and in the host string the poller receives.